The key-preview handler in the embedded editing controls is spelled GallaVoKeyPreview. Everything else in the project uses "Gallavo", for example ActionGallavoMouseDown, gallavoListView and GallavoCheckBoxEmbeddedControl. Please fix the casing so the name matches the rest of the code and is easy to search for. Behaviour must not change.

Each embedded editor hooks its own protected GallaVoKeyPreview method to PreviewKeyDown in its constructor. This includes the numeric up-down in this file, the checkbox, text box and combo-style controls, and several classes that share one file. The other handlers and fields spell the word "Gallavo". This mixed casing is a naming slip only. The method bodies are fine: here the handler resets donotrevert and oneupdownbuttons, and other files check modifiers or forward Tab. None of that logic needs to change.

I will rename both the method and its subscription in each class as a pair, so every constructor still binds to an existing method. Because the method is protected, a subclass or another file might still call or hide the old name. I need to search the whole project for "GallaVoKeyPreview" before I finish. A build that compiles is the main check. A quick manual test should confirm that Tab and the arrow keys still move between cells in the list.